The SOLVEREN plugin web pages need to build and run against the shared Common code. Today the `Classes` members are not reachable with the existing using directive. The package page also fails when the package grid has no rows to show. Both should work, including for an empty list.

This page imports `SOLVEREN.Plugins.KaseyaVSA.v2.Common.Classes` with a plain namespace using. Elsewhere in the project `Classes` is treated as a type, for example through `Classes.eraClient`. A namespace using does not bring its nested members into scope, so I am switching to `using static SOLVEREN.Plugins.KaseyaVSA.v2.Common.Classes`. That keeps unqualified references to the nested types resolving. The same edit goes into every page that had the old directive. The Common file that used `SOLVEREN.Plugins.KaseyaVSA.v2.Classes` also needs it, along with its `G1_Server.dataType` member name update.

The second problem is in the grid binding. After `dataGrid.DataBind()` on the table from `c.getPackages()`, the code sets `dataGrid.HeaderRow.TableSection` without checking anything. When the table is empty, `HeaderRow` is probably null, so that line throws. I am guarding it with a null check instead of forcing an empty header row to appear, because the thead marker only matters when there are rows. A test should load this page with no packages and confirm it renders without error.